The adapter code still imports the old FlatBuffers namespace. The project is moving to the Google-published FlatBuffers package, so these files need to build against that library's namespace. Stale imports of unused project namespaces also clutter the files and should go.

This file opens with `using FlatBuffers;`, and the other adapter files import it too. Under the Google package the same types live under `Google.FlatBuffers`, so the old directive stops resolving and builders and tables lose their namespace. The fix is to import `Google.FlatBuffers` instead. In a few sibling files, code refers to types with a `FlatBuffers.` prefix. There I add a namespace alias so that prefix keeps working without touching every call site. This file probably doesn't need the alias, but whether it has any such qualified references still needs a look.

While I'm in the header, I'm dropping imports that seem unused here: `WCATSWPF.Pages.SRO`, `WCATSWPF.Settings` and `WCATSWPF.ViewModel.Sro`. Some of these may no longer exist after the package move. If a type in the file still depends on one of them, the compiler will flag it. The check that matters is a clean build with no unresolved type names, and generated-table encode/decode should behave the same as before.